The editor project does not build right now. The code that drops a prop onto the floor beneath it builds its downward picking ray in a form the compiler rejects. I want it compiling again with the floor-snapping behaviour unchanged.

The snapping code takes the prop's world bounds and the middle of them. It casts a ray straight down (-Vector3.UnitZ) from PlayStepDown above the bottom of the box, skipping the prop itself. If the hit is less than 4 units below the ray start, it moves the prop so its base sits on the hit point and calls Touch. The ray origin is written as a target-typed new(...) with Vector3.Zero added to it. The compiler cannot give a target type to new(...) when it is an operand of the + operator, so this line breaks the build.

The smallest fix is to name the type: new Vector3(...). I could drop the no-op + 0.0f and + Vector3.Zero at the same time, but I keep them so the arithmetic stays exactly as it is. This is part of a wider build fix in the EditorApp partials. There the Num alias becomes fully qualified System.Numerics, the ShapeRender cases move to the renamed members, and the RayBox calls pass out instead of ref. A check should confirm the build succeeds. It should also confirm that a prop above a floor still snaps down, and that a floor hit 4 or more units below the ray start leaves the height unchanged, because the comparison is a strict < 4f.